Several calculations fail whenever an input's Value is not boxed as a decimal, for example when it holds a double, int or string. They fall into the error path even though the reading is a valid number. These inputs should be accepted and converted, as VB6 would convert them.

Right now, once CheckNumericRange passes for inputs 1 and 2, the code sets Perc_basis and MaxTemp with a direct (decimal) cast on mcolInputs[n].Value. Value is an object, and unboxing with a cast only works when the boxed type is exactly decimal. A boxed double or int throws InvalidCastException, even though the range check has already accepted the number. The existing comment admits this: anything that is not a decimal throws and goes to the error path. Other calculations in the project use the same pattern for their inputs.

The fix is to use VB6Helpers.CDec, which converts from any numeric or numeric-string value. That matches VB6 semantics, and one calculation already uses CDec for some of its inputs. Casting through dynamic, as another file does, would also handle numeric types, but it is slower and does not match VB6 coercion for strings, so I'll replace it with CDec too. The later comparison against 50m and everything after it stay unchanged. A test should feed boxed double and int values into inputs 1 and 2 and check the same result as with decimals, including the Null result below 50%.